Toggling the browser mask off and on quickly can go wrong. Starting and stopping each run on their own background task with no fixed order. A stop can therefore run before the start that came before it has finished setting things up, and fail. When a stop does fail, the error is silently lost. Starts and stops should take effect in the order they were requested, and a failed stop should be logged.

Right now InitBrowserMask and DeactivateBrowserMask each launch work with Task.Factory.StartNew. Nothing orders the two. The deactivate body calls _browserObserver.Stop() and sets _browserSettingsChanger.Active. Its own comment says it assumes the start already created the observer and changer, or it hits null references. If the user flips the mask quickly, the stop can overtake the start, or two starts can interleave. The follow-up continuation then runs whether or not the body faulted, so the exception just disappears.

I want a single _maskTask field, starting as Task.CompletedTask, that each start and stop chains onto with ContinueWith. That runs them one after another in request order. A lock is the other option, but it would block pool threads, while chaining keeps the existing fire-and-forget shape. ContinueWith runs the next step even when the previous one faulted, so one failure doesn't stall the chain. In the deactivate follow-up I check d.IsFaulted and pass d.Exception to G.log, as the optimize path now does. A test should toggle on and off in quick succession and confirm that the stop runs after the start completes, and that a thrown stop is logged.